The Apple device button never shows its images. The normal, hover and pressed states should display the button_apple_n, button_apple_over and button_apple_press pictures from the application's embedded resources. Instead the image URIs are malformed and point at an assembly name that does not match this project, so the button renders blank or fails while loading. A similar broken fallback icon URI exists in the device item model. Separately, these model objects override equality but keep the default hash code, so they misbehave in hashed collections and lookups. Both problems should be fixed.

Each of the three lazily built BitmapImage properties for the Apple button sets UriSource to a string that starts with "..pack://application:,,,/NorleVel;component/...". The leading ".." makes this an odd relative path rather than a pack URI. The first one is created with UriKind.Relative and the other two with UriKind.RelativeOrAbsolute, so none of them resolves to the embedded resource. The component name NorleVel is also unclear: the other model file uses SytemexEbookConverterUI for its fallback icon, so that is probably the right assembly name here. I will drop the "..", use SytemexEbookConverterUI, and pass UriKind.Absolute so a bad string fails at construction rather than quietly producing a relative URI. The device item model's ico_iphone4 fallback has the same ".." and Relative mistake and gets the same fix. I will leave the SourceRect GIF workaround alone.

GetHashCode in both classes currently returns base.GetHashCode(), which is reference identity. Equality is overridden, though, so two equal instances can land in different hash buckets, and Dictionary or HashSet lookups and Distinct calls will miss them. I will hash the same key that equality probably uses: DeviceName in this class and Name in the item class. I will go through EqualityComparer<string>.Default so a null name yields 0 instead of throwing. I still need to check that Equals really compares on exactly those properties and with the default, case-sensitive comparison. If it compares differently, the hash has to follow it. I also need to check that those properties do not change while an object sits in a hashed collection.

Tests should load each of the three button images and the fallback icon without an exception and with nonzero pixel size. They should also show that two instances with the same DeviceName (or Name) compare equal and have equal hash codes, including the case where the name is null.